The ActiveX wrapper methods for the MidaVan grid are hard to read and review. Each method that forwards to the control copies its result into a throwaway local before returning it. The overloads that call the control through reflection also copy their argument array into a second variable and hold the interface type in a further local before use. None of these locals does any work. I want the wrappers reduced to their plain form, with exactly the same calls, arguments, casts and exceptions, so that reviewers can compare each wrapper against the interface it forwards to.

Every wrapper in this class follows the same pattern. It checks that `ocx` exists and throws `InvalidActiveXStateException` if not, then forwards to the control. Methods such as `HitTest`, `CreateRange`, `RowBookmark`, `get_Cell`, `get_ValueEx` and `get_IsRowVisible` store the result in a local named like `tempVoidCallTemp_24` and return it on the next line. The overloads that fill in default arguments go further. `ExportData`, `ExportDataString`, `ImportData`, `ImportDataString`, `ExportHTML` and `ExportHTMLString` each build an `object[]` named like `tempAux_20` and assign it to a second variable such as `tempObject_16`. They put `typeof(MidaVan.IsgGrid)` into a `System.Type` local, call `GetMethod` on that local, and pass the second array variable to `Invoke`. The names are numbered in ways that are unclear, and the locals hold nothing the expressions do not already hold.

The cause is noise, not a fault. These intermediate variables make a reader check every copy to confirm that nothing is changed between assignment and use. That hides what matters in these methods: the slot count and order of each argument array, which the comments say must match the interface. I will return the call expression directly. I will call `GetMethod` on `typeof(MidaVan.IsgGrid)` inline and pass the original `tempAux_N` array to `Invoke`. I will keep the `myMethod_N` locals, because the comments about `AmbiguousMatchException`, a null `MethodInfo`, and exceptions wrapped in `TargetInvocationException` sit next to them. For `get_CellAsPicture`, I will pass the `ocx.get_CellAsPicture` call straight into `GetPictureFromIPicture`.

The defaulting overloads suggest a bigger rewrite. Each one has a sibling overload that takes every parameter and calls `ocx` directly, so the reflection path could be replaced by a call to that sibling. I am not doing that. The comment in `ExportData` says that exceptions from the control arrive wrapped in `TargetInvocationException` on the reflection path, unlike in the direct overload. Switching paths would change which exception callers see, and a tidy-up should not change that. The casts on `Invoke` results in `ExportDataString` and `ExportHTMLString` also stay as they are, with the same `InvalidCastException` risk the comments describe.

Evaluation order is the edge case I need to check. The guard still runs first, and each call expression is evaluated only once, as before. In `HitTestEx` and `HitTestObject`, the `ref` arguments are still passed by reference, so returning the call directly does not affect the write-back. The argument arrays are filled in the same order before `Invoke`, and with the copy gone only one variable refers to each array. `default(MidaVan.sgCellKind)` in the two-argument `get_Cell` stays where it is. I will not touch the guard messages or the `ActiveXInvokeKind` values.

The companion wrapper file has the same pattern: a `retVal` local in `GetEffectiveCellStyle` and `GetLayoutString`, and a `param0_cast` local in `set_OLEDropIcons`. It gets the same treatment so that the two files read alike. The cast to `stdole.IPictureDisp` around `GetIPictureFromPicture` moves inline unchanged. I will also look for other `tempVoidCallTemp_` or `tempObject_` locals in this file outside the methods I have listed, and clean those up too.

A test should fix the forwarding behaviour, not the layout. Against a stub implementing `MidaVan.IsgGrid`, each defaulting overload should receive an array with the documented slot count and values in the documented order: the path or data first where the method takes one, then format, flags for the exports, `","` and `""`, or the `-1` row values for the HTML exports. Return values should come back unchanged. Exceptions thrown by the stub should still arrive wrapped in `TargetInvocationException` through the reflection overloads and unwrapped through the direct ones. The `ref` outputs of `HitTestEx` should reach the caller. Calling any wrapper before the control is created should still throw `InvalidActiveXStateException` with the method name.